Under Mono, once the webcam test dialog or the recorded-video playback dialog closes, the main window stays disabled. Closing either modal dialog should hand control back to its owner in every path: frames still streaming, playback still running, or nothing started. The app should not be left frozen after a webcam test or a replay.

Today the webcam test dialog's disposeDialog is called from the frame thread's finally, marshalled to the UI thread through Invoke. It disposes the form rather than closing it. FormClosing has a branch for when there is no streaming thread, and that branch cancels the close and disposes the form as well. A modal form that is disposed without ever closing leaves its owner disabled under Mono, because ShowDialog never completes its normal teardown. My fix is to have both dialogs call Close and let FormClosing run its ordinary course. I drop the cancel-and-dispose branch so that a close with no stream simply goes through.

Since the dialogs no longer dispose themselves, the callers in the main form dispose them once ShowDialog returns. I make the same change in PlayRecordedVideoDialog. There I set videoStopped under its lock before Close, probably so that FormClosing does not cancel the close again. One edge case still needs a look: while frames stream, FormClosing still cancels and only clears a flag. A test should check that the owner is enabled after each kind of close, including a Stop click.